When the setting editor is shown a second time for the same setup, it discards the pre-adjustment settings the container already holds and replaces them with hard-coded defaults. The adjustment grid also gets the service's register rows added again on top of the earlier ones, so entries appear twice. Reopening the editor should keep the container's existing pre-adjustment settings and show each register row only once.

Each time the editor is populated, the code does two things. First, it unconditionally assigns a new PreAdjustmentSettingsContainer, built from a long list of literal defaults (3, "de-DE", LND_2_5, 35d and so on), to mainSettingContainer. Second, it deserializes the Justtage service reply into a register-name-to-uint dictionary and adds one row per entry to dataGridView2. On a first call that is fine. On a repeat call through SetContainer, any pre-adjustment settings the container already carries, whether loaded or edited, are overwritten. The grid also still holds the rows from the previous call, so the reply is appended after them.

The fix is to build the default container only when PreAdjustmentSettingsContainer is null, and to clear dataGridView2's rows just before the loop. I am leaving the request and its meter-size parameter unchanged. Clearing rather than deduplicating by key is simpler, and it also drops registers the service no longer returns. Clearing Rows keeps the new-row placeholder, so the test should count only rows where IsNewRow is false. The test should show the editor, record the container's PreAdjustmentSettingsContainer, call SetContainer again, and then check two things: the same instance is still in place (Assert.Same), and the grid holds three real rows. I am assuming the test service returns three registers.